In the payment-method (kazasql) detail dialog, when reading the next or previous record fails, the error message appears but the dialog still carries on as if the read had worked. It locks a key and refills the fields anyway. After the error, paging should leave the dialog on the current record, with its lock and fields unchanged.

Right now the two browse handlers in the details form each read the neighbouring kazasql record inside a try block. Each catches BtLib.Exception and System.Exception, and each shows a message box through formKAZASQL.help.log. Then each simply falls through to the "locken und Felder füllen" part, which calls Try_insert_lock with sKey and goes on filling the fields. So after a failed read, sKey and whatever state the try block left behind get used as though the read had succeeded. The lock and the displayed record can end up wrong.

The narrowest fix is to return from each catch block right after the message box, in both handlers. I am not moving the lock code into the try block, because that would also route failures from locking or field-filling into these read-error messages. A test should rename the kazasql table while the dialog is on "GS". Then it clicks btnZurueck and expects the "no such table" message. It also checks that the dialog still shows "Gutschein" and that the GS lock count is still 1.